When two logins for the same user arrive at nearly the same moment, both are reported as successful. Today the single-login check only guards against an existing session. We want exactly one of two simultaneous logins to succeed, so one account cannot hold two active sessions.

The method already checks whether UserHastCode is in the cache. If it is missing, the method calls Cache.Insert with a sliding expiry equal to Timeout minutes and NotRemovable priority, then returns true unconditionally. The problem is the gap between that check and the Insert. Two requests can both see the key as absent. Insert then overwrites silently, and both callers get true. Adding a lock around the block is one fix, but the cache already provides an atomic answer. Cache.Add does not overwrite an existing entry. It returns the entry that was already there, or null if it stored the new one. Returning whether Add's result is null makes the cache itself decide the race.

The earlier check can stay as a cheap fast path. Expiry and priority must stay exactly as they are so session behaviour does not change. A test should log in twice with the same key and expect true and then false. It should also check that after the entry is removed or expires, a new login succeeds again.